The forms each check the logged-in role against a different enum: USER_RIGHT, UserRight.guest, UserRight.Cashier, Operators.Administrator. They don't agree on one role type, and they don't agree on which role is the limited one. The application has one admin password and one user password, so there should be a single shared role check. The ordinary user should get the same ID-range limits in every form, including the PLU form.

In the PLU form, a check of Program.right against Program.USER_RIGHT.User currently decides two things. It sets a filter on pLUBindingSource between minUserPLUID and maxUserPLUID and a filter on classBindingSource from minClassID - 1 up. It also makes the row-changed handler reject edits whose PLUID falls outside that range. The other forms test roles under other names: guest in the barcode form, Cashier in the unit form, and, oddly, Administrator in the salesman form. So the restricted role is probably not one consistent value, and some of these checks may not even compile. The password dialog keeps exactly an admin and a user password, so I am moving every form to one shared type, Program.Right, and gating on Right.User. I am not keeping per-form aliases.

Here the logic itself stays as it is: the same filters, the same (decimal) cast on the upper bound, and the same bounds on both sides. Program.right's own declaration and wherever login assigns it still need a look, so that only Right.User is ever set for the user password. Tests should check that a User login sees only in-range PLUs and has out-of-range edits rejected, and that an admin login is unrestricted.